When an open-file dialog is started while another is still waiting, the second correctly fails with ExceptionOccurred, but the first dialog then never receives its own result, so a user's cancel or file choice is lost. The first dialog should still get its outcome.

Today the dialog subscribes to the API's ApiOpenFileCompleted before asking the API to open a file. When that call throws because a request is already pending, the catch block reports ExceptionOccurred to its own OpenFileCompleted listeners but leaves the handler attached. The failed dialog therefore stays on the API event. When the first request later completes, that leftover handler probably interferes with delivery, and the first dialog's listeners see nothing. The existing test even captures this as expected behaviour, asserting that firstResults stays empty.

The narrowest fix is to detach APIApiOpenFileCompleted inside the catch block before raising the failure, so a dialog that never started a request holds no subscription. Blocking a second dialog earlier would hide the clear ExceptionOccurred signal the test relies on. I will rename the test and assert that the second gets exactly one ExceptionOccurred while the first gets exactly one UserCancelled.